The file download routine in the site search core leaks resources when anything fails partway through. If the request, the response read, or a file write throws, the HTTP response and the local file are never closed. The result is handles left open on the download target, so later attempts to read, overwrite or delete the file can fail, and connections are tied up. Both must be released whether the download succeeds or fails.

Right now the method gets an HttpWebResponse from httpRequest.GetResponse() and takes its response stream. It creates the target with File.Create(filePath) and copies in a do/while loop through a 4096 * 8 byte buffer, keeping a running count. Only after the loop does it call Flush and Close on the FileStream and Close on the response. Those cleanup calls sit on the normal path and nowhere else. An exception from stream.Read, fileStreamReceive.Write or File.Create skips them, and the FileStream and the response stay open until the finalizer runs. The local file probably stays locked until then.

I'll wrap the response in a using block and the FileStream in a nested using, keeping the copy loop unchanged. Try/finally with null checks would work, but using is shorter and handles the case where File.Create throws after the response is open. I'll leave the explicit Flush/Close and httpResponse.Close() calls in place. Disposing after close does no harm and keeps the change small. One thing still open: the `as` cast means httpResponse could be null. That leads to a NullReferenceException inside the block, the same outcome as today. The response stream isn't wrapped on its own, but disposing the response should release it, which is probably fine. A test should force a failure in the middle of the copy, for example an unreachable or dropping URL, and then check that the target file can be deleted or reopened at once.